The Azure list unmarshallers (blobs, storage accounts, Redis caches) are each exposed as one shared instance. Today every Unmarshall call on that instance waits for any other call in progress, so parallel parsing of listing files runs one file at a time. We want concurrent callers to parse different files at the same time. Each caller must still get its own complete response, with nothing from another caller's file mixed in. This matters because listing many accounts or pages in parallel is slowed by this needless serialization.

Right now ListOfBlobsXmlUnmarshaller keeps the response it is building in an instance field, _response. Unmarshall(string) sets that field to a fresh ListOfBlobsResponse, reads the file, runs CleanInvalidXmlChars on it, and hands an XmlReader to the private helpers, which all read and write _response. The singleton is shared, so all of this sits inside lock (_lock). The lock is there only because of that one field. Without it, two callers would overwrite each other's response. With it, callers are fully serialized, including the file read and the character cleanup.

The state really belongs to a single call on a single thread. I'll make _response a static field marked [ThreadStatic] and remove the lock object along with the lock block. The fresh-response-per-call line stays, so a thread that reuses its slot still starts clean. A cleaner option would be to pass the response through the helpers as a parameter. That touches every helper signature, though, and the same pattern runs through the storage-account and Redis unmarshallers. Those two get the same treatment: the _syncRoot objects go, and the Redis one's property becomes a plain [ThreadStatic] static field. I'll update the summary comments to describe per-thread state instead of serialized calls.

There is a caveat I have to keep in mind. [ThreadStatic] is only correct while parsing stays synchronous on one thread, and everything here is synchronous reading. A future async helper would break it. A test should run many Unmarshall calls in parallel on different files and assert that each result holds exactly the entries from its own file. A second test should confirm that consecutive calls on the same thread don't carry entries over.